On the school code view, the export worker and the school-loading worker both run on background threads with no error handling. If the data access call or anything after it throws, the process can crash and the loading indicator can stay on. A failed export should instead log the error, clear the indicator, and tell the user the export failed. A failed load should log the error and still clear the indicator.

Both background threads in this view set IsLoadingVisible to true, resolve IDALSchool through DALResolver and query it, all with no try/catch. An unhandled exception on a worker thread probably takes down the whole application, and even if it did not, IsLoadingVisible would stay true. In the loading thread, the code that ticks restored rows walks SchoolSource and touches SelectedSchools from the worker thread. Since the grid is bound to those rows, that is likely unsafe and may itself be where an exception comes from. I'll wrap that part in Application.Current.Dispatcher.Invoke so it runs on the UI thread.

For the loading thread I'll wrap the body in try/catch/finally. The catch logs through log.Error, and the finally resets IsLoadingVisible. The finally also covers the existing early return when dal is null, which today leaves the spinner on. For the export thread a finally doesn't fit, because the successful path may need the indicator to stay on for the next step. So only the catch clears IsLoadingVisible, logs, and shows a "导出失败！" MessageBox through the dispatcher with the main window as owner. The existing comment says an early return or a null table leaves the indicator true, and this catch does not change that. Tests should confirm that a throwing IDALSchool no longer kills the process, that the indicator resets, and that the export failure message appears once.